This buffered stream presents BaseStream, Position and Length as properties, but reading them does real work. BaseStream flushes and fails after disposal, and Length blocks until the background reader reaches the end of the data. Property syntax hides that cost and those side effects from callers. I want these members exposed as explicit method calls across the stream hierarchy, with the same behaviour as today.

Today BaseStream is a getter that throws if the stream is disposed, then calls Flush and returns baseStream. The Length getter also checks disposal, then calls buffer.WaitForFinish and returns buffer.GetTotalWritten. On a slow or endless source that call does not return until the source ends. The Position getter returns the field, and its setter calls Seek(value, Compression.Begin), where the purpose of the name Compression is unclear. The Length setter always throws INVALID_TYPE. A caller writing what looks like a cheap property read can end up flushing or waiting on a blocked read. I turn each getter into a parameterless method and each setter into a void overload taking an Int64. The bodies stay exactly the same, so the disposal check before the flush and the blocking wait keep their current order and meaning.

These are overrides, so the abstract base declarations have to change in the same way, along with any sibling stream classes. Every call site also needs rewriting, for example assignments to Position become Position(value) calls. Tests should check that BaseStream() fails after disposal and does not return null, that Position(value) seeks so that Position() reports the new offset, that Length(value) raises the invalid-type error, and that Length() returns the total written once the reader finishes.